Using a ball power-up (for example the fireball) when no ball is sitting on the paddle still takes a unit from the player's inventory and starts activation, even though there is no ball to apply it to. The player loses the power-up for nothing. With no ball to act on, it should do nothing and stay in the inventory.

Right now PowerUpBase.activate removes one unit through PlayerResourceManager.remove_amount as its very first step. It only bails out if that removal fails, and after that it notifies listeners and activates. No power-up gets a chance to say it has nothing to act on. For ball power-ups that means a unit is spent while BallManager's LaunchBall is null. This can happen on the level-ready popup before the ball exists. It can also happen during the respawn delay. I could check for a ball in each ball subclass, but by then the unit is already spent. So I'm adding a protected virtual CanActivate to the base class that returns true by default. activate checks it before remove_amount, so a refusal spends nothing and raises nothing.

PowerUpBall overrides CanActivate to require a non-null LaunchBall. Other power-ups keep the default. A test should add one fireball with no ball on the paddle and call activate. It should then assert the amount is still 1. Queuing from the popup should still work as before.